The conversion classes in the resources model call the argument validator through a short, namespace-relative `Common.` name and carry an apparently unused settings import. That binding is fragile if another `Common` namespace appears nearer. The call should resolve unambiguously, with unneeded imports dropped.

Today `ConvertFromCoreModel` on `ResourceIdentity` first calls `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Inside `Agility.Sdk.Model.Resources`, the compiler looks for `Common` by walking outward through the enclosing namespaces. It lands on `Agility.Common` only because nothing closer is named `Common`. A `Common` namespace added under `Agility.Sdk` or `Agility.Sdk.Model` would quietly capture the lookup or break the build. The `using Agility.Common.Settings;` directive also seems to serve nothing here. Whether anything in the file relies on it still needs a check before I drop it.

I'll write the call as `Agility.Common.Validation.ArgumentValidator`. That matches how the file already spells out `DalsaTix.Core.Model...` in full, and reads more simply than `global::`. The same edit applies to the sibling resource classes (filters, access, summary, subordinate, icon settings, worker group, skill level history). Behaviour stays the same, so the test is simply that the project compiles and a null argument still makes `ConvertFromCoreModel` throw as before.